In the weapon shop, choosing an item enlarges its button, but switching between groups leaves the old highlight behind. If I pick a sword after a gun, or a gun after a sword, the item I picked before stays enlarged, so two items look selected at once. Only the item currently chosen should be enlarged. Every other button should go back to its normal size: scale 1 for the first four entries and the smaller sword scale for entries 4 to 7. That way the player can always tell which weapon is active.

Inside the loop over id_Buttons_Scale, the code checks whether the chosen id_weapon is one of the sword entries, indices 4 to 7. If it is, it resets only those four to their base scale of 0.25834. If it is not, the else branch resets only indices 0 to 3 to scale 1. Each branch restores just the group the new selection belongs to. An item enlarged earlier in the other group is never touched, so it keeps its enlarged size. That is the stale highlight. The chosen item is then probably enlarged after this reset; the shop test expects items[3] at 1.2 once it is selected.

The smallest fix is to reset both groups in both branches, each to its own base scale, before the chosen item is enlarged. I considered tracking the previously selected index and restoring only that one. That adds state, and it can drift if the selection is changed from somewhere else. Resetting all eight every time is cheap and never depends on history. I keep the existing if/else with its sword check, because the rest of the method probably relies on that split. Collapsing it into a per-index base-scale table would be cleaner but is a wider change. The surrounding loop just repeats the same assignments, which is harmless.

One edge case is the first selection, when nothing was enlarged before; resetting everything still gives the right result. The shop test should pin down the cross-group behaviour. After selecting item 3, a sword entry such as items[5] should read 0.25834 while items[0] stays at 1 and items[3] is at 1.2. Ideally the reverse direction, sword chosen after a gun, also leaves the gun back at 1.